Clean up misleading names and comments in the common helper code. The comment above the port-availability check says it evaluates TCP connections, but the code asks the system for active TCP listeners. It also refers to a flag called isAvailable, which does not match the variable the method actually sets. The local object that builds the patch download status sent to EPS has a misspelled name. Readers searching or reviewing this code get confused. Behaviour must stay exactly the same.

The port check calls IPGlobalProperties.GetIPGlobalProperties() and then GetActiveTcpListeners(), and it collects the result into tcpConnInfoArray. The comment above it talks about "current system tcp connections" and says it sets "isAvailable" to false. Both parts are wrong. The code looks at listeners, not connections, and the flag the comment means is bIsAvailable, going by the Hungarian-style naming used here. I am only rewording the comment to say "listeners" and "bIsAvailable". I am leaving tcpConnInfoArray alone, even though "Conn" is a bit off, because renaming it touches more lines than this cleanup needs.

In the EPS notification code, the PatchDownloadStatus instance is called objPatchDowlnStatus, which looks like a typo. I am renaming it to objPatchDownloadStatus. It is a method-local variable, so every use sits in the same method: setting PMServerId from pmintsrv.PMInterface.ms_PMServerGuid, creating the Patches list, adding each objPatchForDownload in the loop, and passing it to JsonConvert.SerializeObject. I need to rename all of them together or the code will not compile.

The JSON payload comes from the object's properties, not from the local variable's name, so a local rename cannot change the serialized output or the WebProxy handling that follows. No other file should be affected, but a quick search for the old spelling is worth doing. A test is not really needed. If one exists, it should only confirm that the serialized status JSON and the port-availability result are unchanged.